The local variable names in CryptoHelper (array, array2, array3, sHA256Managed) say nothing about what they hold. That makes CreateTransform and Decrypt hard to read and review. I want descriptive names so each value's role is obvious. Behaviour must not change at all: text encrypted before this cleanup still has to decrypt to the same string afterward.

CreateTransform creates a SHA256Managed, hashes the Unicode bytes of the password, and allocates two 16-byte buffers. It copies the first 16 bytes of the hash into the first buffer and leaves the second untouched. Both buffers go to RijndaelManaged's CreateDecryptor or CreateEncryptor, depending on the decrypt flag. Decrypt base64-decodes the input, runs TransformFinalBlock over the whole array, and decodes the result as Unicode. Nothing is broken. The issue is that the names are positional placeholders, so a reader has to work out which buffer is the key and which is the IV from the argument order. I'll rename them to sha256, hash, key, iv and encrypted.

I'm keeping this to renames only. Any change to the hashing, the byte copy, the buffer sizes or the argument order would change the derived transform, and existing ciphertext would stop decrypting. That rules out tidying the logic in the same step. The renames are all method-local, so no callers are affected. A similar cleanup is happening elsewhere, such as processor2 becoming processor in VmImporter. For tests, I want an Encrypt/Decrypt round trip, plus a check that Decrypt still turns a fixed ciphertext made before the rename back into the expected plaintext.